On Mono, the JAHIS Lite register form can show stale values. After the view model changes, the controls bound to its main binding source do not refresh. A usage selection made while the usage list is being reset can also misbehave. The bound controls should show current view-model values on Mono, as they do on .NET.

Today the refresh method rebinds historyBindingSource to _viewModel.FilterHistories and resets it. Nothing re-reads the controls bound to bindingSource, because the code relies on the view model's PropertyChanged travelling through the BindingSource. Under Mono's BindingSource that event is not forwarded, so those controls keep old values. I will call bindingSource.ResetBindings(false) at the end of that method, after the lists are rebound, so the controls read their values afresh. Raising the events by hand per property would be more invasive.

UsageBindingSource_PositionChanged reads usageBindingSource.Current directly. While the list is being reset, the position can be out of step with the list, so I will read through CurrentUsageItem() instead. When no usage is current, the existing early return still leaves the medicine binding alone. A test should change a view-model property on Mono and check that the bound controls show the new value after refresh. It should also reset the usage list while a position is set and check that nothing throws.